In record mode, a control button that is clicked after the command list already holds 256 entries is sent to the device live. The user is recording a sequence and does not expect anything to move, so the device changes with no warning. Once the list is full, such clicks should do nothing, and the counter should stay at 256. Also, the per-slot busy flag is cleared as soon as the request thread starts. This lets the timer poll a device again before its last reply has been shown, so the busy flag should stay set until the reply arrives.

Each control handler, for example buttInc8_Click, buttDec8 and the Set, Inc and Dec handlers for slot 9, first checks memMode && topPtr < 256. If that holds, it writes the command into cmdList, bumps topPtr, updates cmdMem and returns. If it fails for any reason, the handler falls through to device_Inc, device_Dec or device_Set. So a full list in record mode behaves the same as not recording at all. The comment above the check even says that once 256 entries are held the button "sends live". That is the behaviour I want gone.

I could tighten the condition to memMode alone. But the topPtr < 256 bound is what keeps cmdList from being written past its end, so it has to stay. Instead I keep the record block as it is and add a guard after it: if memMode is still set, return without sending. That fits the early-return style these handlers already use. The handlers in the other file use if/else blocks, so there the matching fix is turning the bare else into else if (memMode==false). Every handler needs the same treatment, including ones I might overlook, like Set9 with its reverse +128 branch. I also reword the comments so they say the click is dropped.

For polling, the timer tick sets devBusy[timeTick] before sending the request and starts thHilo3 to wait for the answer. It then sets devBusy back to false straight away, so the next round can poll the slot again while the first reply is still outstanding. The existing comment already says DisplayTextN clears the flag once a reply is shown. So I remove the early clear and let DisplayTextN own it. The one case where no reply can come is when sending throws a SocketException. There I clear devBusy in the catch, so the slot gets polled again next round. I still need to check that DisplayTextN really clears the flag on every reply path. A device that never answers would probably leave its slot marked busy, and the thread's handling of that case still needs a look.

The test for a full list should fill it to 256 and then click a Set button. It should check that cmdMem stays at "256" and that, after pumping for a while, devPwm0 still reads "0%". That pins down that nothing was recorded and nothing was sent.